The test asserting which officers belong to a team compares a sorted list of actual officer codes against an expected array in creation order. When the generated codes for `first` and `second` do not sort in that order, the test fails spuriously. It should pass regardless of how the unique codes happen to sort.

The assertion sorts the codes returned by `CnOfficerCodeManager.GetCnOfficersByTeamCode` with `OrderBy`, but the expected side is the literal array of `first` then `second`. Both values probably come from `TestDb.Unique`, and nothing guarantees that `first` sorts before `second`. When they sort the other way, the sequences differ only in order and `Assert.Equal` fails even though the query returned the right officers. The fix is to sort both sides with the same ordering. I'll apply `OrderBy(c => c)` to the expected array too, rather than hard-coding a reversed order or building codes with prefixes chosen to sort predictably.

`Assert.Equal` on two sequences compares element by element, so an ordered enumerable on the left against an array on the right is fine. The check still catches missing or extra officers. The empty-team `Assert.Null` case is unaffected.